Throughout the generated protobuf serializer, the repeated-field readers copy the working list into a throwaway local just before each element is appended, and some writers alias the list before enumerating it. Examples are `obj2 = list` followed by `obj2.Add(item)`, and `list = path_nodes` followed by `list.GetEnumerator()`. The extra names add nothing and make these loops harder to scan and review. We want the loops to use the list variable directly, with exactly the same wire behaviour and the same list-reuse semantics as today.

In the readers for the repeated fields on guild war feeds, building states and player states, each pass of the do/while loop does the same steps. It copies `list` into a local `obj2`, opens a sub-item and calls `Read` with null so that a fresh element is built. It then closes the sub-item and adds the element through `obj2`. The loop continues while `reader.TryReadFieldHeader(fieldNumber)` finds the same field number. Because `obj2` is only another reference to the same `List`, it changes nothing. Adding through `list` directly has the same effect and removes one pointless name per iteration.

I will keep everything else in each loop as it is. That covers the StartSubItem/EndSubItem pairing, the null passed to `Read`, and the later check that assigns the list back only when it was created in this call. The edge cases are unchanged. An existing list on the object is still extended in place, a new list is still attached afterwards, and an empty or absent field never enters the loop. I could fold more of the surrounding boilerplate together, but that would risk changing the assign-back logic, so I limit this to removing the alias.

The same pattern shows up across the other serializer partials. Reader loops have temporaries such as `list2`, `tmp11` and `targetList`. Write paths copy the list into a local before calling `GetEnumerator` or running `foreach`. Those should get the same treatment, and the files not yet touched probably still need a look for further instances. For tests, a round-trip of messages with several repeated elements should show identical element order and count. A second test should deserialize into an object whose list is already populated and confirm that the new elements are appended to that same list instance.